The generated data-layer classes in MideRo.DataLayer.Gen, such as GEN_LockUserTemplateJoins, no longer compile cleanly against the current base class. Their overrides of GetDataAdapter and GetOrdinals are declared protected, and some files carry using directives for namespaces that appear to be gone. These classes need to build again.

GEN_LockUserTemplateJoins overrides GetDataAdapter and GetOrdinals as protected and imports MideRo.Metadata. The same pattern shows up across its sibling Gen classes. Those include the LockUserLoginJoins and LockViolations classes, the Direction class and others. The base class probably declares these two methods public now, and C# rejects an override that changes accessibility, so each override has to become public. I'm matching the base rather than making the base protected again, on the assumption that other code now calls these methods from outside. That caller is still worth a look to confirm.

Several files also import namespaces that seem to have been removed or folded in. In this file that is MideRo.Metadata, and elsewhere it includes MideRo.Connection and MideRo.DataLayer.Lib. The stale using goes here, and in the LockViolations file the property types move to the fully qualified MideRo.DataLayer.Gen.GEN_RevisionObjectType. Method bodies stay as they are. The check that matters is a clean build of every Gen class, plus a load that still fills ordinals correctly.